The broker integration test checks the seeded server password with its own copy of the application's decryption routine. If the application's password scheme changes, that copy no longer matches, and the test keeps checking a scheme the app no longer uses. The test should decrypt the seeded password exactly as the application does, so a passing test means the app really reads "senha-sp" for domain pcrsp.

Right now `BrokerAndManagementClientsAnswerFromTheSeed` gets the pcrsp server from the broker and passes `servidor.Senha` and `servidor.Usuario` to a private `Decifra`. That helper splits the base64 payload into a 16-byte IV and an AES-CBC body, and derives the key from a SHA-256 of the user name. Its summary says outright that it reproduces "the password scheme the app decrypts". So the test copies the application's logic instead of running it. The copy can drift from the real code without the test noticing, and the seed data could be encoded in a way the app rejects while this test still passes.

I'll drop `Decifra` and call the application's own `PCRCore.Util.Cryptography.DecryptString(servidor.Senha, servidor.Usuario)`. I still need to confirm that method's signature and argument order (ciphertext first, then the user used as key), and that the test project can see it. Once the helper is gone, the `System.Security.Cryptography` and `System.Text` usings probably have no other users in this file, so they can go too. The assertion should still check the plaintext "senha-sp" for user "centralsp". That keeps the test fixed on what the seed should produce through the production path, not on how encryption works inside it.